Sending a DELETE request with URL-encoded content does not produce the expected form body. The request objects are given as a list, but the body does not carry each object's fields as key/value pairs. A DELETE with URL-encoded content should send the items' fields, such as description=Pausa&interruptionId=…, the same way the multipart variant already sends them.

In the send path, the AplicationUrlEncoded branch calls ToKeyValue() directly on request. For a DELETE, request is the list of items passed in. Whatever ToKeyValue does with a collection, it is probably not what we want: it either turns the list itself into pairs or gets nothing usable from it, so the individual items' properties never reach the FormUrlEncodedContent. The simplest fix is to flatten the list by calling ToKeyValue on each item and concatenating the results with SelectMany. I prefer that to special-casing a single item or building the body by hand, because FormUrlEncodedContent accepts any sequence of pairs. With several items this repeats keys in list order, which is the usual form behaviour.

The existing test already covers GET and multipart, so I'll add a URL-encoded DELETE between them. It should check the exact body: "description=Pausa&interruptionId=" followed by Guid.Empty. That pins both the field order and the encoding. The multipart check then moves to start at the third captured body.